Several scene and gameplay scripts name Unity types in an overly verbose, fully-qualified form with a leading global:: prefix when loading resources. Examples are the quest list, the achievement list and the trainer's spawning code. This is inconsistent with the rest of the codebase and makes the code harder to read. These references should use the ordinary Unity type names, and behaviour must stay exactly the same.

In QuestScene, the loop over claimedQuest instantiates a "UI/QuestItem" prefab through ResourceLoader.Ins.Load<global::UnityEngine.Object>. It then picks the reward icon with Load<global::UnityEngine.Sprite>, choosing the cash sprite when rewardDollar is positive and otherwise the gold sprite when rewardGold is positive. The global:: alias only matters if some enclosing namespace or type shadows UnityEngine. The file already uses bare Vector3 and Button, so Sprite can be written plainly. For the object load I'll keep UnityEngine.Object rather than bare Object, because Object would clash with System.Object if System is imported. That ambiguity is probably why the long form was there at all. The same cleanup applies to ArchievementScene, which loads the "UI/ArchievementItem" prefab once and reuses it, and to Trainer, which loads "Bia/bia" plus the type number.

Dropping global:: is only safe if nothing in the project declares its own UnityEngine namespace or a type named Sprite that would shadow Unity's. I still need to check that across the project before relying on it. The resolved types stay the same, so behaviour does not change. There is nothing meaningful to unit test. The check is that the project compiles cleanly, and that the quest items still show the correct cash or gold icon and amount.